Importing members from a text file whose lines end in a bare LF, as files made on this system do, loses addresses. Two lines run together into one token that is not a valid email, so those addresses never reach the list. Files with CR LF, LF, or both mixed should import every address.

Right now the file is read whole with File.ReadAllText and split on spaces, commas, semicolons, quotes, tabs, brackets and the pair "\r\n". A lone LF is not a separator. A file like "erin@example.com\nfrank@example.com\n" therefore comes back as one token with the newline inside it. Each token must pass Utils.IsValidEmail as a whole, so these joined tokens are most likely rejected and both addresses are dropped. The comment above the split even says this outright.

The simplest fix is to add "\n" to the separator array. I could normalise line endings before splitting or split on "\r" too, but adding LF covers CR LF, LF alone, and both mixed in one file. The "\r\n" entry stays, so CR LF never leaves a stray CR on a token. RemoveEmptyEntries drops the empty pieces from trailing newlines. Old Mac files with CR alone still don't split, and that case is out of scope here. I'll update the comment. The test should write one CR LF line and two LF lines and check that all three members come through after the form is reopened.